When a barrier door's opening cutscene is cut short, for example because the door is told to close or reopen while the camera sequence is still running, the game can be left stuck in cutscene mode. Player input stays locked, the camera stays under scripted control, and time scale may not return to normal. When a door cutscene ends early, the player should always get control back and the camera and time scale should return to their normal state. Otherwise the game can soft-lock.

In the open sequence, when the door runs its cutscene, it stops all players, sets PlayerInfo.cutscene to true and sets CameraSystem.scriptedMovement to true. Only the tail of that sequence puts them back. That tail clears scriptedMovement, restores Time.timeScale to gameTime's defaultTimeScale and resets cameraMoved. The same block probably also clears PlayerInfo.cutscene, but I still need to check. If a CloseDoor or another OpenDoor coroutine starts while that sequence is suspended, the cleanup probably never runs. That is likely because the first coroutine is stopped or superseded, and that needs a look at the callers. The global flags are then left set.

I'll track whether this door currently owns a running cutscene with a private boolean. I set it right after the cutscene starts and clear it in the normal cleanup. At the start of both CloseDoor and OpenDoor I call a restore routine. If the flag is set, the routine clears it, clears PlayerInfo.cutscene and scriptedMovement, and restores the default time scale. I gate it on the flag so that a door that never started a cutscene does not clobber cutscene state owned by something else. Resetting globals on every close would be simpler but is too blunt. The restore runs before OpenDoor re-enters its own cutscene setup, so a reopened door still starts a fresh cutscene cleanly.

Some edge cases remain. A door whose cutscene finished normally has the flag cleared, so a later close does nothing extra. Doors with cutsceneDoor false never set the flag. A test should interrupt an open-door cutscene with CloseDoor and assert that PlayerInfo.cutscene and scriptedMovement are false and that timeScale equals the default. It should also check that an uninterrupted open followed by a close leaves another system's cutscene flag untouched.